The two room pickup methods, one that picks up only the caller's furniture and one that picks up all furniture, each build their PickupFurnitureRequest flatbuffer inline. The same message construction is probably repeated wherever pickup requests are sent. I want these methods to get their request from the shared MailBox message factory so the wire format is defined in one place and the call sites stay short.

Right now PickUpMyFurnitureRoomAsync creates a FlatBufferBuilder(64). It encodes roomID, instanceID and userID as strings and calls CreatePickupFurnitureRequest with FurniturePickupOption.ALL_MY_FURNITURE, then finishes the buffer. PickUpAllFurnitureRoomAsync does the same with ALL_FURNITURE and no user id. After building, both pass the message to ctx.Request<PickupFurnitureResponse> and handle the response. The building part is plain wire-format detail mixed into game logic. Since MailBox is meant to own request construction, I'll call MailBox.GetPickupMyItems(roomID, userID, instanceID) and MailBox.GetPickupAllItems(roomID, instanceId) and keep the await and response handling as they are.

MailBox may not have these two helpers yet. If so, I have to add them, and they must return exactly what ctx.Request expects, which is probably a finished FlatBufferBuilder. They also need to keep each method's pickup option and its set of fields, so the all-furniture request still leaves the user id unset. Once the change is in, I'll check whether FlatBufferBuilder and the generated request types are still used elsewhere in this file. A test should decode each helper's output and assert the room id, instance id and pickup option, plus the user id when it is set and its absence when it is not.